The level-loading manager and the level-fail screen are noisy to read. Calls are spelled out in long, fully qualified forms: logging, printing and instantiating all name their namespace or base class. There is also a theme lookup that builds a throwaway local just to return an empty string. None of this changes behaviour, but it makes the files harder to scan and review, and it hides the logic that matters. That logic is the per-world level and skybox setup. I want these files tidied into the ordinary short forms, with exactly the same runtime behaviour.

LevelsManager.Awake sets the static Instance and logs the ambient sky colour. It turns off both Level_obj markers and then switches on SelectWorld_BM.selectedWorld. World 1 instantiates from levels, sets currentLvlObj and applies WorldSky[0]. World 2 uses levels_w2 and WorldSky[1]. Worlds 3, 4 and 5 pull the level and skybox from MultiPlayerWorldList entries 0, 1 and 2. Afterwards it measures the x-distance between start and finish for BikeUpgrade. Throughout, it calls UnityEngine.Debug.Log, MonoBehaviour.print and UnityEngine.Object.Instantiate. OnDisable does the same with its log line. GetThemeFrmLvl assigns string.Empty to a local and returns it.

No bug is being fixed here. The need is readability. The class derives from MonoBehaviour, so print and Instantiate are inherited static members and resolve without qualification. The MonoBehaviour. and UnityEngine.Object. prefixes add nothing. Debug is the one to be careful with. If the file, or the sibling Levelfail file, imports System.Diagnostics, an unqualified Debug becomes ambiguous and fails to compile. I still need to look at the using directives at the top of both files before shortening those calls. If such an import is there and unused, it can go. If it is used, the qualifier has to stay.

I prefer the short forms over something like a local logging helper. The code already calls Debug.Log and print directly everywhere, and adding a wrapper would be a behavioural and structural change beyond what is asked. The same goes for GetThemeFrmLvl. Returning string.Empty directly keeps the signature and result identical. Deleting the method or changing what it returns would affect callers I have not checked, and it probably has some. So it stays public, static and returning an empty string.

Levelfail gets the same treatment. A RaycastHit field initialised with default(RaycastHit) is already its default value as a struct field, so a plain declaration is equivalent. base.gameObject becomes gameObject in the AddComponent call and in the BuyItem call. Neither class hides gameObject, so base. is redundant. The Debug.Log("GO home") line carries the same caveat about imports as LevelsManager. Other files in the project probably use the same verbose style, but I am keeping this pass to these two files.

On edge cases, none of this should change behaviour. The switch still leaves gob null for worlds outside 1 to 5. Only world 1 still assigns currentLvlObj. World 1 still sets its fog and ambient colour, and worlds 3 to 5 still turn fog off and set the warmer ambient colour. The log text stays the same, including the odd "GOT NO" strings, so anyone who greps logs for them is unaffected. Instantiate keeps the same overload, taking a single object argument, so the returned type and assignment to gob are unchanged.

The main check is a clean compile with no ambiguity errors around Debug or Object. After that, a quick test should load a level in world 1, world 2 and one of the multiplayer worlds. It should confirm that the right prefab spawns and that the skybox and Level_obj marker match the world. It should also confirm that the logged multiplayer distance is still the absolute x difference. For Levelfail, triggering the fail screen should still add and play the AudioSource, and the Home and Moregames taps should behave as before. GetThemeFrmLvl should still return an empty string for any input.